Saving and loading JSON records doesn't handle object GUIDs correctly. After a load, a record should have the same GUID it had when saved. A record saved without an id should get a fresh GUID on load. Owner references should survive the trip.

Right now SaveDB serializes with only Formatting.Indented. LoadDB deserializes with just a StringEnumConverter, which exists so enum names in the JSON can be read back. Nothing in either path knows how an ObjectGuid should look in JSON. So GUID fields like Guid and PlayerOwner probably go out in whatever shape the default reflection gives. On load they may not rebuild into a valid typed id. The new behaviour I want: only the index is stored, a reference such as PlayerOwner comes back with the right Index, and a record with no saved id gets a freshly allocated GUID.

A custom converter passed to both calls keeps this logic in one place and leaves the data classes untouched. On the load side it goes next to StringEnumConverter in the converter array, so enum handling stays as it is. Tests should save and reload player and item records and check three things: the Guid equals the typed id, an owner's Index comes back, and an item saved without an id gets a new GUID.